The "all source total time" button is slow. It runs ffprobe on each source file once for the overall total. It then runs ffprobe again for every item in the remaining-jobs list, even when that file was already probed. The estimate should come out the same, but each file should be probed only once so the button responds quickly.

The click handler for all_source_total_time_button loops over source_path_file_name_list and calls ffprobe_duration for each path to build all_time. It then loops over listView1.Items and calls ffprobe_duration again on SubItems[2].Text to build remaining_time. The remaining items are probably mostly paths that are already in the source list, so every such file is probed twice. Each probe is probably an external ffprobe run, so the button gets slow on large lists. I'll keep a local dictionary keyed by path, fill it during the first loop, and have the second loop probe only paths it hasn't seen.

A cache that outlives one click could go stale if files change, so I keep the dictionary local to the handler. The totals and the later multiplication by encode_per_file and two_pass_speed stay as they are. Duplicate paths in source_path_file_name_list are still summed once per entry, and the same holds for duplicate list items, so the totals don't change. A path that appears only in the list view is probed once and then cached. A test should check that the results match the old ones and that the second loop never re-probes a path already probed.